The receipt search screen in the financial module has fallen out of step with the shared lookup components it uses: the branch picker, and the employee and customer/supplier search windows. Its calls to open these lookups use named arguments that no longer match what those components expect, so the screen probably does not build. I want the screen to compile again, with each lookup behaving as before. Picking a record should fill the right field. Cancelling should return focus to the field the user came from. The staff who look up receipts depend on these pickers.

The screen opens three kinds of lookup, and all of them pass optional parameters by name. Filial_Busca_Clicou_Lupa calls Detalhe_Filial.Selecionar on the parent's controller. It asks for Nome and Código through Campos_Retorno and passes Filial_Busca under the name Retorno_Foco. The employee and customer/supplier handlers build a Tela_Busca_Simples and hand it a fresh Classe_Funcionarios or Classe_Cli_For, constructed with (False, False), under the name Link_Controle_Dados_Pesquisa. Each then calls Abrir_Selecao and passes the field that should regain focus on cancel as RetornoFoco.

The cause is most likely that the shared lookup APIs now use different parameter names. In Visual Basic a named argument must match the declared parameter name exactly, so a rename breaks every caller that still uses the old name, even though the positions and types have not changed. I want to confirm the current signatures of Selecionar, the Tela_Busca_Simples constructor and Abrir_Selecao before editing. From the names they expect, the mapping should be Retorno_Foco to Controle_Retorno, Link_Controle_Dados_Pesquisa to Controlador, and RetornoFoco to Retorno_Foco_Cancelamento.

I will keep these as named arguments and only change the names. Switching to positional arguments would also compile, but these signatures carry long runs of optional parameters; the Selecionar call already relies on several empty commas. Converting to positional arguments would make it easy to put a value in the wrong slot without any compiler warning. It is also not worth adding overloads or wrappers that keep the old names alive. The names are the only thing that differs, and named arguments keep each call's intent readable.

There is one thing to watch in the customer/supplier path. The handler already has locals named Retorno_Foco and Retorno_Foco_Cancelamento, and it passes the first one positionally as the selection target. After the rename, the named argument there reads Retorno_Foco_Cancelamento:=Retorno_Foco_Cancelamento. That looks odd but is valid, and it is what I want: the cancel target keeps its own value, separate from the selection target. In the employee path, Origem_Recibo stays the positional target and Funcionario_Busca stays the cancel target. For the branch picker, Filial_Busca is now passed as Controle_Retorno. I should check whether that parameter covers both filling the control and returning focus, as the old Retorno_Foco implied. If it means something narrower, the branch field could stop receiving the selected value or stop getting focus back.

Other callers of these three APIs across the project will hit the same build errors. A project-wide search for the old argument names should find them, and they need the same treatment. The Alterou_Template handlers and the Registros_Pagina, MinHeight and MinWidth settings do not touch the renamed parameters, so I will leave them alone.

A build is the first check, since a leftover old name fails at compile time. Beyond that, each of the three lookups needs a test. Choosing a branch should write its name and code into Filial_Busca. Choosing an employee should land in Origem_Recibo, and cancelling that search should put focus back on Funcionario_Busca. The customer/supplier search should fill its positional target when a record is picked and focus the separate cancel target when the user backs out. The test should also pin down that passing the controller under its new name still gives the searches the same data they had before.